The test sources emit compiler warnings that bury real problems in build output. Nullable annotations such as `string?`, `!` and `DependencyObject?` are used in code that apparently has no nullable context. There are also small redundancies: a lock variable that is never read, and a second service object built where one already exists. The tests should build cleanly and behave exactly as they do now.

The launcher tests use `?` and `!` nullable syntax in three places: the `TTNR_TEST_ISO` lookup, the reflective `GetMethod("Play", ...)` call, and the `Texts` tree walker. The project probably does not enable nullable reference types, so each of these is only warning noise. Dropping the annotations changes nothing at runtime. `Texts` already checks `o==null` and `iso` already goes through `string.IsNullOrEmpty`, so null handling stays as it is. Turning nullable on project-wide would be much larger and would ripple into non-test code, so I'd rather match the existing style.

In the service tests, the `FileStream` that holds the card with `FileShare.None` is bound to `lk`, which is never used. A bare `using(new FileStream(...))` still keeps the exclusive handle open for the `Reject` call, and that hold is the whole point of the `reject_card_in_use` check. In the profile loop, the card comes from `new Service(store).NewCard()` even though `svc` exists, was built earlier in the method, and has already run `Prepare`. I'll call `svc.NewCard()`. This is probably equivalent if `svc` wraps the same `store`, but I should confirm that before relying on it. No new tests are needed. The existing checks, especially `reject_card_in_use` and the launch profiles, must still pass, and the build should show no nullable-context warnings.